The DTL lock script tags its queued read and write actions with read/write status values that do not match the ones other feature scripts, such as working hours, now use. Lock refreshes and lock writes should be tagged with the same shared read and write statuses, so the queue treats them like every other feature and the project builds cleanly.

Today DtlLockScriptBase queues the refresh of FeatureSet.DtlLock.Enabled with ReadWriteStatus.ReadOnly and the lock write with ReadWriteStatus.WriteOnly. The working hours script is moving from GetValue to ReadWriteStatus.Read, which suggests the enum is settling on plain Read and Write. If so, the ReadOnly and WriteOnly names probably no longer fit and may no longer exist. I switch the two calls to Read and Write. I do not add aliases to the enum, because that would keep two names for the same meaning. Nothing else in these methods changes. The read still goes through UpdateEnableDtlLockValue, the cached table is still cleared right after the read is queued, and the write still sends one byte: 1 for enabled, 0 for disabled.

Related code needs a look too. FeatureLockBankHandler has to override UpdateEnableDtlLockValue and ApplyLockValue under exactly those names. In DtlLockDataHandler the switch arm on FeatureSet.DtlLock.Enabled becomes a guarded pattern, probably because that value is no longer a compile-time constant. A test should check that RefreshLock queues a Read action and then empties the cached table, and that setting the lock queues a Write action that carries 1 or 0.